The TCP connection probe reports its results with outcome names that no longer match the shared reachability outcomes in the contract (Reached, Refused, NoReply, Unreachable, NoRoute, BlockedLocally, Error). Its results need to use those names so that the code builds and each TCP result is labelled correctly in the evidence report.

In `TcpConnector`, a successful connect returns `Success` with the elapsed time rounded to three decimals. Our own timeout firing, or `SocketError.TimedOut`, returns `Blackholed`. `AccessDenied` returns `Blocked`, and any other socket error returns `Unreadable` with the error name as detail. None of these four names is in `ReachabilityOutcome`, which now reads Reached, Refused, NoReply, Unreachable, NoRoute, BlockedLocally, Error and NotAttempted. `Refused`, `NoRoute` and `Unreachable` already match and stay as they are. I could add the old names back to the enum as aliases, but the enum is the shared contract, and the ICMP pinger and the evidence index are being moved to the same names. One vocabulary is the better choice, so I map each result onto the existing member whose meaning fits.

Success maps to `Reached`. Both timeout paths map to `NoReply`, which the evidence view shows as a "No reply" warning. `AccessDenied` maps to `BlockedLocally`, which fits its "blocked by this computer" detail and the view's "Blocked on this computer" label. The fallback maps to `Error`. Cancellation by the caller still escapes the exception filter and propagates, so it is not reported as NoReply. A test should pin each SocketError case to its outcome, including the default case and its detail text, and should also cover the internal-timeout case. Other places that switch on the old names probably need a look too.